The curved-bullet algorithm's constructor uses parameter names (height coefficient, move-frame coefficient, speed ratio) that do not match the names the rest of the bullet code uses for these values. That makes callers confusing to read and keeps the project from building cleanly. The constructor should use the same names, with arc height and travel time computed exactly as before.

Today the `BulletAlgoCurve` constructor takes `heightCf`, `moveFrameCf`, `moveFrameMin` and `speedRatio`. It multiplies horizontal distance by `heightCf` to get `_height`. It sets `_moveEndFrame` to the larger of `moveFrameMin` and the truncated `dist_x * moveFrameCf / 1024 * speedRatio`. I plan to rename the three coefficient parameters to `z0`, `moveFrameAdj` and `fadeOutRatio`. Those are probably the names used where the bullet parameters are defined and passed in, possibly as named arguments, and they need a check there. Only the names change. The formulas, the 1024 divisor and the `moveFrameMin` floor stay the same, so a test only needs to confirm that height and end frame are unchanged for known inputs. The arc-height comment still speaks of "cf", which I may want to reword. It is unclear why a value that scales travel time is called `fadeOutRatio`, but I keep the name for consistency rather than invent another.

This goes with related build fixes elsewhere. The `.toInt()` call on a float expression here only works once `AScomp.toInt` is an extension method. Callers that leave out trailing arguments depend on defaults, such as `bHavePriorityHomete` in `searchMouseOnMonster` and `index` in `splice`. Other call sites of this constructor should still be checked.